The lobby's info menu, the catch log's "more" menu and the replay player's share menu are not real pop-ups. Their buttons can be found and clicked whether or not the player has opened the menu. We want each menu to appear only when its button is pressed and to leave on cancel or on a second press of its button. Tests should then have to open a menu before they can reach anything in it, as a player would. This matters because tests that click hidden controls hide real navigation bugs.

Today the account tests open the info menu through a private `OpenInfo` helper. It always clicks "U_Shop/Buttons/info" and then "U_Shop/Info/" plus the button name. Other test classes skip the button and click paths like "Info/history" or "U_Shop/Info/myCard" straight away. That only works because the Info panel probably always sits in the hierarchy and is shown or hidden by a visibility flag. Once the menu is created when the button is pressed, and torn down on cancel or a second press, those direct clicks find nothing. The always-click helper then breaks in a different way: if the menu is already open, for example after coming back from the ranking screen, pressing the info button again closes it.

So I want one shared helper on `Game` that clicks the info button only when "U_Shop/Info" is missing, then clicks the named entry. That handles both the fresh-lobby case and the case where the menu survives a sub-screen. Putting it on `Game` rather than keeping `OpenInfo` here lets every test class use it, so the account tests lose their local copy. The guest nickname, WeChat bind, registration and logout paths all switch to it with no change in meaning.

Elsewhere the catch log and movie player entries move under a `contextMenu` child, and the ranking test checks that the Info node exists or is null instead of reading a `Visible` flag. A new test should pin down the life cycle. The menus are absent at first. The info button toggles its menu open and shut. Cancel removes the log menu and the share menu.